Four routines in this GDI bitmap code copy raw bytes into and out of a locked bitmap. Each works through a local pointer to the bitmap's pixel memory, and that pointer is called `pbyDix`, a name that tells a reader nothing about what it points at. Anyone following the stride arithmetic or the three-to-four byte packing has to stop and work out what "Dix" means. I want that pointer to have a clear name that says it walks the bitmap's pixels. The copying itself must not change in any way.

Each of the four routines locks the bitmap and takes a `byte*` from `bmpData.Scan0`. It computes `nPixels` as `m_Bitmap.Width * m_Bitmap.Height` and then switches on `m_Bitmap.PixelFormat`. The first case shown works out `nRowBytes` as `nSize / m_Bitmap.Height` and indexes the pointer with `i / nRowBytes * bmpData.Stride + i % nRowBytes`, so each packed row lands on its own stride-aligned row. The second case handles three stored bytes per pixel against four in the bitmap. On the write side it stores blue, green and red, then writes zero into the fourth byte. On the read side it copies the three colour bytes and steps over the fourth. Two routines work from a `byte[]` (`byData`) and two from a `byte*` (`pbyData`). Every one of them names the bitmap-side pointer `pbyDix`.

The problem is only readability. The `pby` prefix follows the file's own pattern and marks a byte pointer, as it does in `pbyData`. "Dix" means nothing obvious, though, and it sits right next to `pbyData`, which makes it harder to see which pointer is the source and which is the destination. That matters most in the increment-heavy loops, where both pointers advance on each colour line. I'm going to call it `pbyPixels`. It keeps the prefix convention and says plainly that this pointer walks the locked pixel buffer, which sets it apart from the caller's data.

I could go further while I'm here. The four switch bodies are close to identical, and the indexed row copy and the packing loops could be folded into shared helpers. That would change structure, and it risks changing behaviour in code that does raw pointer arithmetic. I'd rather keep this a pure rename that a reviewer can check at a glance, and leave any consolidation for later. I'm also leaving the comments alone, including the ones about the fourth byte being zeroed or skipped, because they describe the behaviour and not the variable.

The main risk in a rename like this is missing an occurrence. Inside each unsafe block the pointer shows up in its declaration, in the indexed stride expression, and in every post-increment, including the bare `pbyDix++` that skips the fourth byte on the read side. If one of those kept the old name, the old name would no longer be declared and the build would fail, so the compiler catches it. I also need to check that `pbyPixels` isn't already declared in any of these scopes and doesn't shadow a field. It shouldn't collide with `pbyData`, `byData`, `nPixels`, `i` or `j`. I'll still search the rest of the project for `pbyDix` in case the name was copied into other drawing code. The same rename would be worth making there, but no other code files need to change for this.

The behaviour stays exactly the same. The pointer starts at the same `Scan0`, the increments happen in the same order, and the index expressions are unchanged, so the bytes written and read are the same as before.

A test should fix that behaviour in place rather than the name. Writing a known byte sequence into a bitmap and reading it back through the matching routine should give the same bytes, for both the `byte[]` and the `byte*` variants. For the packed case, the fourth byte of each pixel in the locked buffer should read as zero after a write, and a read should produce three bytes per pixel. For the row-copy case, using a width whose row length doesn't match the stride would show that rows stay aligned to the stride and no padding bytes leak into the output.